Several test classes each carry their own copy of the same helpers. One writes a file into the game server's content folder, and another writes cross-promo campaign banners plus their image. The copies have drifted apart in name and shape, and some tests still write server files by hand. The wish is for every test to place server content the same single way, so that a change to the format is made in one place.

Today the shared test base class resets singletons and seeds Random, but it offers nothing for writing server content. So at least three test classes each define a private Place(route, content). It combines dataDir, "server" and the route, creates the parent directory, and writes the text. Three classes also carry a campaign writer. Two are called PlaceCampaigns and one is called PlaceCampaign, and some create the directories by hand and call File.WriteAllText instead of Place. The campaign JSON is essentially the same everywhere. It has the towers.png image, chance 1, the is_jalbelio condition, and one v1 version at 640 by 100. Other tests write leaderboard-rewards.json directly, through Directory.CreateDirectory with File.WriteAllText, or through GameServer.ContentFolder.

I'll move Place and PlaceCampaigns into the base class as protected methods. PlaceCampaigns will build on Place. That needs System.Linq for the Select over types. Then each subclass drops its private copy, and the PlaceCampaign callers switch to PlaceCampaigns. The hand-written leaderboard-rewards.json writes become Place calls.

One class keeps a differently shaped PlaceCampaign(type, placement, zones). It builds per-campaign zones, so I leave it alone. It does not clash by signature, but it still needs a look to make sure the name does not confuse readers. The GameServer.ContentFolder call site now goes through dataDir/server instead. I should check that both resolve to the same folder, or that test will quietly stop finding its rewards file. There is no new behaviour to pin down. The existing banner, interstitial and leaderboard-reward tests should pass unchanged.